The row class for DzialWydzialu is hard to read and keep consistent. Almost every event invocation wraps the row in a double cast. Key data and sub-table lookups box values with explicit object casts, and constructors, verifiers and PrimaryRow carry casts the compiler does not need. The Lokalizacja and OsobaOdpowiedzialna setters hard-code 100 as the length limit, while the e-mail field uses a named length. I want the file tidied the same way as the sibling DzialPracownikZaklad row, with no change in behaviour, so limits live in one place and the noise stops hiding the real logic.

Today every BeforeEdit, AfterEdit and lifecycle hook in the DzialWydzialu row is invoked with `(DzialWydzialuRow)(DzialWydzialu)this`. The inner cast to DzialWydzialu is the one that matters, because `this` is statically the row base type and the handlers expect the concrete type or something it converts to implicitly. The outer cast back to DzialWydzialuRow is probably an upcast the compiler inserts on its own. The same goes for `(Row) new DzialWydzialu(creator)`, `(Row) null` in PrimaryRow, `(Verifier)` and `(IRow) this` in OnAdded, `(SubTable) this` in the key indexers, and the `(object)` boxing casts in the GetData arrays and sub-table arguments. None of them changes which method is called or what value is passed. They only make the file longer, and they make the generated-looking pattern harder to review next to code that actually does something, like the ResyncSet calls.

I plan to keep the downcast to DzialWydzialu and drop only the outer cast. Removing both would not compile, or would bind differently, so the runtime check that `this` really is a DzialWydzialu stays exactly as it is. I am applying the same reduction to the DzialPracownikZaklad row so the two files read alike.

The sub-table indexers need a closer look before I drop the `(object)` casts. SubTable<DzialWydzialu> is built from a key and either a single value or an object array. With the cast gone, a Wydzial, Dzial or Pracownik argument has to resolve to the same constructor it resolves to now. If the constructor has a params object[] overload, or an overload taking some type these entities derive from, the choice could shift. I still need to check the SubTable constructors to confirm there is only the object and object[] pair. The two-part indexer on WgWydzialDzialKey already passes an explicit `new object[2]`, so it stays on the array overload. In GetData, the array initializers box implicitly, so dropping the casts there is purely cosmetic.

The second point is the length limits. Lokalizacja and OsobaOdpowiedzialna compare against a literal 100, and pass 100 to ValueToLongException. AdresEmailOsobaOdpowiedzialnej already uses AdresEmailOsobaOdpowiedzialnejLength. I want LokalizacjaLength and OsobaOdpowiedzialnaLength used in both the comparison and the exception, so the limit and the message come from one value. I need to confirm those constants exist on the row and equal 100, because the strict `>` comparison after TrimEnd must keep accepting exactly 100 characters and rejecting 101. The existing comment about 98 characters plus three trailing spaces still holds.

Nothing else about ordering changes. BeforeEdit still runs before trimming, and GetEdit still runs after the length check for these string fields. The Dzial setter still calls GetEdit before its null check, and PracownikHR still stores null and resyncs its relation. OnAdded still registers only the DzialRequiredVerifier, now passing `this` directly, which relies on the verifier constructor accepting the row through an implicit conversion to IRow.

Since behaviour should not move, tests should pin what exists. A Lokalizacja or OsobaOdpowiedzialna value of 100 characters after trimming is accepted, and one of 101 throws ValueToLongException naming the field with limit 100. Event handlers still receive the DzialWydzialu instance. The Wydzial, Dzial, PracownikHR and combined Wydzial/Dzial sub-tables still return the same rows in ID order.